On the single order screen, splitting an order (for example 500 into 300 and 200) and sending the split does nothing. No order reaches the trading server, no reply comes back, and the orders never appear in the order list. The split's orders should go out one after another, with a random pause between the split's minimum and maximum interval. Each order's reply should reach the screen carrying that order's tag, so the screen can match replies to rows. Today a user who splits an order gets no orders placed and no error.

Today SplitOrderDataCenter.AddSplitOrderInfo has an empty body. It accepts the SplitOrderModel, the callback and the hint view model and ignores all three. Nothing is sent and the callback is never called, so the screen waits forever. The need is simply the missing behaviour: send each entry of SendOrderList as a securities order request (tdsecuL.4.138) using the split's order_oper_way.

I run the loop on a background Task so the screen's call returns at once. Inside it I send orders strictly one at a time and sleep a random time between two of them, never before the first. That keeps the replies in the order the split made them. I copy SendOrderList first so later edits on the screen cannot change what is sent. I take the smaller and larger of IntervalTimeMin and IntervalTimeMax, so swapped bounds don't throw in Random.Next, and I pass max + 1 so the maximum itself can occur. I could build and send each request on its own, but handing the DTO to RowRequests.Send reuses the path the other row actions take. That path probably also calls back for a request that could not be sent at all. Each request carries Str_Temp as StrTag, the product as IntTag and the screen's hint dialog, so the callback can tell which row a reply belongs to.

The test project needs a case for this next to the other row actions, and the test class summary should mention split orders. The callback arrives on a background thread, so the test collects replies in a ConcurrentQueue and spins until two have arrived, giving up after 10000 ms. The interval is kept at 0–20 ms so the test stays quick.

The test should pin down three things. First, both orders are sent and succeed. Second, the replies come back in sending order with their tags, as "True 1" then "True 2". Third, after OrderDC.Secu is refreshed, the orders in batch 9 have quantities 200 and 300. I sort the quantities before comparing, because the load's row order is not what I am testing; the tagged reply order already covers sequencing.